The account pages need name checks: refuse a name containing a disallowed punctuation mark, detect text that starts with a digit, and detect text that holds a space. These checks are not reachable from the shared client utility class the pages call, so pages cannot validate names before saving.

The static utility class in the CarpaClient namespace currently ends with KTypeUseSL, a thin wrapper over IsKtypeUseSL, and has no name-validation helpers. The tray already has this logic in CarpaClient.Tray.TrayAppUtilsClient: DCheckInputName reports a refused punctuation mark and IsNumber reports a leading digit. So I will add thin static wrappers, CheckInputName and IsNumber, that delegate to the tray code rather than copy it. That keeps a single definition of which characters are refused. IsSpace is simple enough to write inline as a Contains(" ") check. It guards against null, so a null name returns false instead of throwing. It only catches the plain space character, not tabs or other whitespace.

How the tray methods handle null or empty strings still needs a look, because the wrappers pass the input through unchanged. Tests should pin down that CheckInputName agrees with DCheckInputName, that IsNumber is true for text like "1abc" and false for "abc1", and that IsSpace returns false for null and true for "a b". Many Init and Base files are also gaining a using for CarpaClient.Vch, and a call that referenced CarpaClientCommon.ClientBillUtils.SetAtypeValue now goes to CarpaClient.Vch.ClientBillUtils. Those edits belong to the same broader move and probably also need to compile against the new location.